The ElementStyleUnit enum carries several alias names for the same units: DIP, PERCENT, Percentage, Pct, Pixel, Pixeles, Default and PlatformDependent. Callers across the WorkWithDevices editor, helpers and custom resolvers mix them freely, so one unit is spelled three or four ways and comparisons are hard to read and search. The enum should expose only its canonical names, such as Percent, Dip, Pixels and PlatformDefault. Every caller should use those names, and unit behaviour must stay exactly the same.

The column-resizing editor code toggles and tests units through ElementStyleUnit.DIP and ElementStyleUnit.PERCENT. The toggle helper maps DIP to PERCENT, PERCENT to DIP, and anything else to PERCENT. The drag handler picks a factor of 100 when the total is PERCENT and m_ControlDip otherwise. The length-distribution loop sums the PERCENT columns and rescales the DIP ones by dipFactor. All of this works only because the enum declares PERCENT = Percent and DIP = Dip. Once those aliases are dropped from the enum, this file no longer compiles.

Because each alias carries the same underlying value as its canonical member, switching to Percent and Dip is purely a rename. The switch in the toggle still has two distinct cases and the same default. I am not keeping the aliases and marking them obsolete. A single spelling per unit is the whole point, and leaving them would let the mix creep back in. The alias members are where the rot lives, so I remove them. I also leave the comment's wording about DIP and PERCENT alone, since it still reads fine as prose.

Every other caller has to move in the same step. That means the custom property editor and the default-style resolvers using Percentage and Pixel, the helpers comparing against Default, and the table layout code using Pct. I should also search the rest of the solution for Pixeles and PlatformDependent, which are probably referenced somewhere. Anything serialized by name rather than by value also needs a look, because names like "PERCENT" may no longer parse. A test should check that the toggle still maps Dip to Percent, Percent to Dip, and Pixels or PlatformDefault to Percent, and that resize totals still scale by 100 for percent units.